The cooling and heating fall-height coefficient helpers contain identical copies of the code that fetches rows for a series type and picks the rows to delete before an import. Any fix has to be made twice and the copies can drift apart. I want one shared implementation, with both helpers keeping their current calls and behaviour.

Today CoolingFallHeightCoefficienHelper and HeatingFallHeightCoefficienHelper each hold a private static table adapter and two static methods. GetDataByType loads the whole table, clones its schema and imports the rows matching "Type=" plus the series type. GetToDeleteData does the same, but appends " and (whereCriteria)" when a criteria string is given. The only difference between the two classes is the adapter type, so the logic belongs in one generic base, FallHeightCoefficienHelper<TAdapter, TTable>. It creates the adapter with new() and calls GetData().

That depends on a common TableAdapterBase<TTable> exposing GetData. The generated adapters probably need to derive from it, so that part still needs a look. A non-generic base won't work because the static adapter has to differ per table. With a generic class, each closed type gets its own static field, so cooling and heating never share an adapter. Callers that use CoolingFallHeightCoefficienHelper.GetDataByType keep compiling because static members are reachable through the derived class. The now-unused using directives can go. Tests should check that each helper returns only rows from its own table for a given Type. They should also check that GetToDeleteData with a null or empty whereCriteria matches GetDataByType, and that a non-empty criteria narrows the result.